Several members of the fill-format type have cryptic names: a group solid color field `ci_`, a level field `cj_`, a fixed flag `cl_`, and a setter method `a`. Readers of fill-copying and group-inheritance code cannot tell what these members mean. The members should carry descriptive names so the code reads clearly, and behavior should not change.

Right now, the fill helper here marks a fill as fixed by calling `fill.a(true)`. When it copies a placeholder color, it assigns a fresh `SolidColor` at the fill's root to `pf.ci_` and then links and renames keys through that field. Other code uses the same fill members: `cj_` is compared against `ThemeDefaults.a`/`b` for group inheritance, and `cl_` decides direct-only lookup. The names say nothing, so I'm renaming them to `GroupSolidFill`, `FillLevel`, `IsFixed`, and `SetFixed`. This is a pure rename, not a wrapper layer over the old members, so only one name exists for each member.

In this file, I only need the `SetFixed` call and the four `GroupSolidFill` uses: the assignment, the `LinkParent` target, the `Store.bx` used by `RenameKeyPrefix`, and the receiver of the adjustment calls. The `rootKey ?? pf.RootKey` fallback stays as it is. Every other caller has to follow the same rename, including gradient stop copying and the group-inheritance chain. The Word side probably also needs a look for any older names of that level member. The main check is that everything compiles. Existing fill-copy and group-inheritance tests should pass without changes.